The mission system can check goals and report their progress, but nothing sets the goals of the next unfinished pack: its products, vehicle kinds, amounts, targets and sites are never filled in from the pack tables. Vehicle code also has no simple static way to report a load or unload to the player's missions. Starting a pack should give it concrete goals on real towns and factories that suit each goal, prefer sites no earlier goal used, and start a money goal from the player's current cash. Without this, the campaign cannot move forward.

Today transportMissions handles one load or unload on a tile and counts it toward the goals. loadMissions reads the goal state back. Both depend on missions, buySthg, reachDb, place1/place2 and their _ToFactory counterparts already being filled. Nothing fills them from the pack tables (missionPacks, whatToBuild, vehiclePacks, dbForPacks, placePacks, moneyMissions). Vehicles, which live in the VelroVex namespace, have no static way in. So I am adding a static wrapper that forwards to enMagam.transportMissions. transportMissions works on instance fields, so making it static would mean changing much more than a thin forwarder does.

To set up a pack, I take the first index below 25 whose noOfComplete entry is false. If every pack is paid, I return and touch nothing. I record aktMission and startDate = ev, and take reachMoney from moneyMissions only when it is positive. For each of the noOfMissions goals I reset progress and temp1, and I clear the places to null and (-1,-1,-1). buySthg is the vehicle kind for goal types 4 and 5 and whatToBuild otherwise. reachDb is jatekosPenze plus reachMoney for a money goal (type 0), the star percentage from whatToBuild for type 9, and dbForPacks otherwise. A negative placePacks entry means the goal has no site, and I stop there.

For the site, a value up to 3 means a town. A value in the range VASUTIHIDEPITES to below gyarSzam reuses the previous goal's site. Anything else is a factory, and dbForPacks gives the wanted factory type. For types 2, 3 and 7, a product left at -1 is drawn at random over termekekSzama before the site is picked, so the site can suit it. A type 2 site has to accept the product, and the other types need a site that produces it. A route (type 7) also needs an end that accepts the product. That end is a town for placePacks 7 or 8, and it must differ from the start. Every chosen site gets wasOnAMission set, so later goals spread out.

The site picker relaxes its filters one at a time rather than giving up. The first pass requires an unused site of the right type that makes or takes the product. Later passes drop "unused", then the type, then the product, alternating unused-first. The last pass accepts any open site other than the excluded one. Failing on the first mismatch would stall the campaign on maps that lack a given factory type. A fixed site per pack would ignore the map entirely.

There are edge cases. The copy-previous rule reads index i-1, so it must never occur on the first goal of a pack. I need to check the tables for that. The picker returns null only when no open site of that kind exists at all. The caller then dereferences it, so I still need to confirm that map generation always leaves at least one open town and factory. Closed factories (bezarteAGyar) are always skipped. The type and product filters index mitTermelAGyarTipus and mitFogadAGyarTipus by f.type, which the new Factory tables size to 15 types and 11 goods.

A test should pin down several things. With the first k packs paid, pack k is chosen. With all 25 paid, nothing changes. A money goal's target equals cash plus reachMoney. A drawn product stays below termekekSzama, and the chosen site makes or takes it whenever such a site exists. A route's end accepts the product and is not its start. Copied sites equal the previous goal's site. Used sites are avoided while unused ones remain.